A user with the Data Server permission logs in, picks one of the server's live feeds (for example "Data Server IQ Feed"), and asks for history or a level-1 quote of a symbol. Today the Data Server's feed keys are entered in the feed dictionary only "to support feeds history". They are not available as history or quote feeds under those keys, so subscribing a symbol through the data manager gives no quotes. The Data Server's feeds should deliver history and quotes under their own keys, like every other feed, and a test should prove it.

When the data manager builds feeds for a user with Data Server access, it creates one shared DataServerDataFeed. For each name in DataServerLiveFeedsNames it enters that feed in FeedsDictionary under the key "FeedKey + ' ' + feed". HistoricalDataFeeds and Level1Feeds get nothing. After login, keys the server doesn't offer are removed from FeedsDictionary only. The shared instance also isn't a plain ILevel1Provider with one key. Its Subscribe and UnSubscribe take a symbol and a feed key, so it can't stand as a level-1 provider for several keys at once.

I'll give the Data Server feed a per-key level-1 adapter. It forwards NewQuote, AdditionalFields and GetActiveSymbols to the server and passes its own key to Subscribe and UnSubscribe. The data manager registers the shared feed in HistoricalDataFeeds and an adapter in Level1Feeds for every key. It wires NewQuote once on the shared feed, because the loop that attaches quote handlers per instance would otherwise wire it several times or not at all. The pruning after login has to remove the key from all three dictionaries.

Login needs a fix too. The Data Server is logged in before it has its feed list, so the login dialog must keep waiting while the feed is LoggedIn, not only while it is connecting. In the test helper, once login finishes, I call RefreshFeedKeys so the keys the server doesn't list get dropped. The theory gets a "DataServerAccess" / "Data Server IQ Feed" case with history. The test then takes the quote source through Level1(feedKey) when the single feed isn't an ILevel1Provider, subscribes MSFT, and checks that the quote's last or ask matches the last bar's close.